Check steps are tagged with flow and status values whose prefixed names, such as `E_BOTH`, `E_SERVER` and `E_PASSED`, say little about what they mean. Each check should be labelled by the troubleshooting flow it belongs to, with plainly named statuses, so the code reads clearly without changing how any check behaves.

Today this DNS check sets `FlowType` to `CommonInterface.CheckType.E_BOTH` and reports `CheckStatus.E_PASSED` or `E_FAILED`. Other steps use the same style, including `E_SERVER`, `E_WARNING` and `E_SKIPPED`. "Both" and "server" do not say which flow a step serves. The steps tagged `E_BOTH` (DNS, firewall, port availability, registration status) are all registration concerns. The `E_SERVER` steps (application launch path, RDS client access licenses) concern launching sessions. So I am renaming the members to `VDARegistration` and `SessionLaunch`, and the statuses to `Passed`, `Failed`, `Warning` and `Skipped`. I am not adding parallel aliases; a clean rename avoids having two names for one value.

This is a rename of meaning only. Every branch keeps the same condition, message and result mapping. The enum definitions and every consumer have to change together, or the build breaks. That includes flow filtering, the UI and anything that compares results. Anything that persists or displays enum names as strings, such as logs or saved reports, still needs a look, because those strings will change. Tests should show that each flow still selects the same set of check steps and that each step yields the same status it did before.